Saving a general calendar appointment that has no assistance selected does not work as it should today. Those appointments should save cleanly and store the same "no assistance" value that other code reading CalendarioGeneral expects. This applies both when creating and when editing an appointment.

When the form saves, it reads the assistance from slueAsistencias through QuitarNuloN into nAsistencia. If that gives 0, it puts Nothing into slot 6 of aValores. That array feeds EjecutarPar, which binds it as @p6 for numCdAsistencia in the UPDATE, and probably in the INSERT in the other branch. A Nothing value probably breaks the parameter binding in EjecutarPar, or writes NULL where the rest of the code treats 0 as "no assistance". I still need to confirm which by looking at EjecutarPar and at the readers of numCdAsistencia.

The fix is to pass nAsistencia as it is, so "none" is stored as 0. That reads it the same way nOper is read with CLng and QuitarNuloN, though nOper is replaced by nCdOperario when it is 0 rather than passed as it is. I prefer this to adding NULL handling inside EjecutarPar, because that helper is shared and changing it could affect other callers. Rows already saved with NULL may still need a look. A test should save an appointment with no assistance, both as a new record and as an edit with txtId greater than 0. It should check that the save succeeds and that numCdAsistencia is 0. It should also check that a selected assistance is still stored unchanged.